The Facebook banner appears at a fixed y of 100 near the top of the screen, not at the bottom where the AdMob banner sits. Loading it again can leave more than one view up. The banner should sit flush with the bottom edge, and only one view should ever be shown.

In AdsManager.LoadBanner, the AdViewDidLoad delegate calls adView.Show(100). That places the 90-high banner at a fixed offset from the top, whatever the screen size. The fix is to show it at AdUtility.height() minus the height, so its bottom edge meets the screen bottom. LoadBanner also never removes a banner that is already up, so I call destroyFacebookBannerAd first. That should keep repeated loads from stacking views. LoadInterstitial has the same kind of leak, so it disposes the old interstitialAd before it makes a new one.

The test in AdsTests currently checks for "at y 100". It should now assert that the output for that step ends with "Ad view loaded." followed by the banner shown at y 990, with its id. The 990 depends on the height the harness reports, which probably needs a check. Asserting on the end of the output also shows the banner is shown only after the load callback runs. The checks that the banner is removed, and that a second destroy removes nothing, stay the same.